Two comments in the invoice rebuild code are wrong. One says there are 40 scaling factors, though the range yields 50. The other misdescribes when the initial values of the result bytes and deviation count are replaced. Both should match the code so readers are not misled.

The `Faktoren` array is built from `Enumerable.Range(70, 71)`. That gives the integers 70 through 140 inclusive, 71 values. The filter drops 90 through 110 inclusive, 21 values, so 50 remain: 20 from 0.70–0.89 and 30 from 1.11–1.40. The summary says 40, which is a plain miscount. The claim that scaled amounts always differ by at least 10 % still holds, since the nearest factors are 0.89 and 1.11. The fix is to correct the number and change nothing else.

The comment above `roh` and `abweichungen` suggests the initial values survive when the fallback is not reached and that only a successful build overwrites them. As I read the try block and its fallback, the values are replaced either by the build or, if the build fails, by the fallback. If an exception is caught by neither, the method exits, so the initial values are never returned. The comment should say that instead.

Both changes touch only comments, so behaviour is unchanged. If there is a test, it should check that `Faktoren` has 50 entries and that none lies between 0.90 and 1.10.